On the traffic-light indicator widget, setting the property that should turn every lamp gray has no visible effect once the view has been rebuilt. The lamps on screen keep their colors. All visible lamps should go gray whenever that property is set to true.

When the flag's setter receives true, it assigns Color.Gray to LigthColor on trafficLightElement1, trafficLightElement2 and trafficLightElement3. Those fields still point at the designer lamps. The existing comment says UpdateView removes those lamps and replaces them with new ones, so after the first UpdateView the assignments land on objects that are no longer displayed. The fix is to also walk Elements and set LigthColor to Gray on each item that is a TrafficLightElement. I keep the three field assignments so the designer instances stay consistent in case they are still shown before any UpdateView. I choose iterating the list over re-pointing the fields inside UpdateView because the lamp count may change there and the fields can't cover that. The type check skips any non-lamp elements in the list.

The false branch still restores nothing, and I leave that alone. A test should call UpdateView and then set the flag to true. It should assert that every TrafficLightElement in Elements reports Gray, including when the lamp count differs from three.